The reservation analysis report builds its SQL with bare numbers for lookup values. It filters product type type 0 for accommodation and 2 for conference, reservation status 5 for cancelled, and reservation type 1 for complimentary. Nobody reading these queries can tell what the numbers mean. If an enum value ever moves, the report quietly goes wrong, and other report code that expresses the same rules can drift away from it. The report should state these conditions in terms of the named enum members the rest of the application uses. The rows it returns must stay exactly the same.

This report method assembles one long SQL string by concatenation. The Accom subquery sums transaction amounts for products whose product type has ProductTypeType = 0. The Conf subquery does the same with ProductTypeType = 2. The two year-comparison subqueries keep only reservations with ReservationStatusID <> 5, and so does the main WHERE on alias y. Later, getSelectedParametersString appends ReservationTypeID <>1 when checkBoxInclCompTypes is false. All of these are magic numbers with no comment. I have to infer their meaning from the aliases and the checkbox name: room/accommodation, conference, cancelled and complimentary.

The need is readability and one source of truth. The application already has enums for these lookups, namely ProductTypeTypes, ResStatus and ReservationTypes. Similar cleanups are going through the revenue and day-end code, for example ProductTypeTypes.Room, ProductTypeTypes.Extras, ReservationTypes.Complimentary and ExpenseTypeTypes.Levy_Refund. This report should follow the same convention. I want each literal replaced with a cast of the matching enum member, concatenated into the string. The mapping is 0 to ProductTypeTypes.Room, 2 to ProductTypeTypes.Conference, 5 to ResStatus.Cancelled and 1 to ReservationTypes.Complimentary.

There are a few ways to do it. I could pass these as SqlParameters the way @startDate and @endDate are passed. That would change the shape of the command, and it would touch how the query is executed in places I'd rather not disturb for a clarity-only change. Concatenating the enum's integer value produces byte-identical SQL text, assuming the enum values really are 0, 2, 5 and 1. It also matches how the neighbouring code already inlines values such as VenueID and DatabaseHandler.SQLBoolean results. I'll use ((int)X).ToString() so the conversion is explicit. The revenue files concatenate the int directly, which behaves the same.

The first thing to verify is that every enum member really carries the value it replaces. In particular, ProductTypeTypes.Conference must be 2, ResStatus.Cancelled must be 5 and ReservationTypes.Complimentary must be 1. If any differs, the report changes behaviour. I also need to check that those enums can be referenced from this namespace without qualification. The revenue files write SdlUtils.Enums.… in full, so a using directive may be needed here. I have to keep the string boundaries intact as well. The status filter is split as "...<> " + value + ") AND (Year1Res.IsConfRoom = 0)", so the closing parenthesis must still follow immediately. For the complimentary filter, the old text had no space after <>, and it should stay that way to keep the output identical. Spacing doesn't matter to SQL in any case.

Other literals are still in the query. IsConference = 0, IsActive = 1 and IsConfRoom = 0 are boolean columns, not enum lookups, so I'll leave them alone in this pass. Converting them to SQLBoolean would be a separate consistency change.

A useful test captures the generated SQL string for each SuReservationAnalysisReportType, with checkBoxInclCompTypes both on and off, and compares it against what the method produced before. That pins down that the ProductTypeType, ReservationStatusID and ReservationTypeID values are unchanged. A small unit assertion on the enum integer values themselves would also stop a future renumbering from silently altering the report.